The "is get attacked" AI action stays flagged as hit for good after its first hit. Every later run of the action then finishes at once without any new attack. Each run should wait for a hit that happens during that run, so the behaviour tree reacts only to fresh attacks.

AI_Action_IsGetAttack keeps a bool isGetAttack field, and its own doc comment says the field is not reset in OnStart. OnStart calls base.OnStart, fetches the IGetAttackAble interface and subscribes a handler, which probably sets isGetAttack when the object is hit. Nothing clears the flag between runs, so once a hit has set it, every later run sees true and succeeds at once. That is what the comment describes, and it is the problem. The fix is to clear isGetAttack at the top of OnStart, before subscribing, and to update the doc comment to match. OnStart is the natural per-run entry point. Clearing the flag in OnEnd would also work, but only if OnEnd reliably runs, and resetting on start covers aborted runs as well. I still need to check that OnUpdate reads the flag and that GetAttackIsReturnSuccess behaves as before. A test should hit the agent in one run, start a second run without a hit and expect it to keep running, then hit it and expect it to finish.